When a report covers several tests and is exported to PDF, each test's pages should be numbered as part of one combined document, so two single-page tests read "1/2" and "2/2". That is the expected behaviour, and page numbers that do not run through the whole report make printed reports confusing.

The existing test builds a report from one test through ReportHelper.generateReport and checks the tag name and notes in the text that pdftotext pulls out of the PDF. It never checks page numbers, and it never uses more than one test. A page number problem across tests would therefore go unnoticed. Page numbering probably happens per test section, so each test's pages start again at 1 with its own total. I still need to look at how generateReport puts together the per-test parts before deciding where the numbering should come from. The fix should number pages over the final combined document instead of numbering each part separately.

For the test, I add a second test from newTest(2) to the collection. Then I assert that the page markers read exactly "1/2" and "2/2", in that order. I remove the spaces before comparing because the -layout output may put spaces around the slash.